When the default export hits an accessory that never loads, for example because its asset pack is missing, the whole export dies. One broken item should count as a single failure. The export should then go on, finish every other item, and report that item as failed.

Inside the export coroutine, the code waits for cha.cmpAccessory[0] to become non-null, giving up after 90 frames. Then it reads from cmp unconditionally. The existing comment already admits the gap: if the component is still null, the field reads throw, and the finally block ends the whole export. So a single accessory whose asset pack is missing takes down every category that was still to come.

The fix is a null check right after the wait. I treat a null cmp like any other per-item failure: add cat + "/" + kv.Key to failed, increment job.Finished so progress still reaches the total, and continue. The check has to come before the comma and key are written into sb. Otherwise the JSON would end up holding a dangling entry. I'll update the comment to match.

A test should clear MainAB on accessory 351/1000001 and run scope=all. It should assert that done equals total, that failed is exactly ["351/1000001"], that 351 lacks that key, and that a later accessory such as 363/2 is still exported.